The bomb effect script is full of `(float)0` casts on zero literals: in the constructor of the red shockwave tint colour and in every `Vector3` that grows or shrinks the explosion rings and the shockwave. They add noise to code that is already repetitive and make the timing logic harder to read. I'd like the script cleaned up so those zero arguments read as plain literals, as part of a wider tidy of redundant casts across the game scripts. The explosion must look and time out exactly as it does now.

The effect runs three rings and a shockwave. While a ring is in SCALE_UP, its x and y scale grow by `deltaTime * 12`, and once the x scale reaches 12f the ring switches to SCALE_DW. From then on it shrinks by `deltaTime * 14` and its tint alpha drops by `deltaTime * 2`, written through `material.SetColor("_TintColor", ...)`. The shockwave grows by `deltaTime * 30` while its x scale is below 23f, and `tintColor04` starts as opaque red. Every `Vector3` delta passes its z component as `(float)0`, and the red tint passes its green and blue as `(float)0`. That is seven scale updates and one colour, all with the same cast.

The casts do nothing. A constant int `0` converts implicitly to float in C#, and neither `Vector3` nor `Color` has a constructor that takes ints, so the same float constructor is chosen either way. `Vector3Int` is a separate type, so no int overload can be picked up by mistake. The first two arguments of each `Vector3`, `deltaTime * 12` and the like, are probably already float because `deltaTime` is a float, so the call already goes to the float constructor. This is purely a readability fix with no change in behaviour.

I considered writing `0f` instead of a bare `0`. It would also be correct, and it matches the `12f` and `23f` comparisons in the same file. The related cleanup in the other scripts uses bare zeros, though: `superRenderer.time = 0`, `aSourceMusic.volume = 0`, the sound timers. I'd rather be consistent across the set than mix styles. A literal zero also has no precision question, so the suffix adds nothing here. I leave the comparisons and the other float literals as they are.

I will keep the edits away from the logic. The thresholds of 12f and 23f, the rates of 12, 14, 2 and 30, the state transitions and the `material` write all stay the same, and so do the comments about timing and per-renderer material copies. They still describe the code accurately after the cleanup. The white tints `tintColor01` to `tintColor03` already use `1f` literals and need no change.

The same pass touches other scripts. Most of it is equally harmless: the cast to `Object` in `Destroy`, the `(int)` on an integer `Random.Range` that already returns int, and the zero assignments in the sword and audio code. The `LoopHandler` edits need a careful look before I treat them the same way. Dropping `(float)` from `xWidth / yHeight` is only neutral if those operands are already floats. If `xWidth` and `yHeight` are ints, the aspect-ratio result would change. I will check their declared types rather than assume they are floats.

For verification of this file, a test should pin down that the output is identical. Given a fixed `deltaTime`, a ring in SCALE_UP should gain exactly that many units times 12 in x and y and none in z. It should flip to SCALE_DW once its x scale is at or above 12. Its alpha should fall by twice `deltaTime` per update while it shrinks. `tintColor04` should still equal (1, 0, 0, 1) after setup. The shockwave should stop growing once its x scale is no longer below 23. The project should also compile without new warnings.